Scene indices and scene-type numbers are hard-coded as bare integers here. Escape calls CheckProjectName(2), and the markerless check compares the template against 5. These magic numbers are hard to read and break silently if the scene order or type values change. Replace them with the project's named scene and scene-type values, and leave behaviour unchanged.

Today the Escape handler in Update passes the literal 2 to CheckProjectName, which probably means the Inventor scene. SelectTemplate treats template 5 as the markerless one, and the comment says "Template 5" as well. Nothing explains either number. Other places are moving to the named values too: the multimedia view's Escape uses ViewHandler.SCENES.Home, the blackboard's far/close logic uses Data.SceneType.Camera and the Interaction values, and its test compares against Data.SceneType.Surface. So I cast ViewHandler.SCENES.Inventor and Data.SceneType.Surface to int at these call sites. I don't change the method signatures, which keeps callers and inspector wiring intact.

This only holds if Inventor really maps to 2 and Surface to 5. I still need to check both enum definitions, because a mismatch would quietly change navigation or project type. The project type stays a literal 1 or 0, since no enum for it is in play. A test should confirm that the Surface template sets type 1 on a new project and that any other template sets 0.